Pages that offer reward videos, such as the online gift, have no simple way to ask whether the channel has a video for their spot, or to play one and grant the reward only after a full watch. They need this so nothing is given for a skipped or failed video.

Right now, pages that want a reward video would have to call GMGSDKAssist directly. That means passing raw ints to isAdsOpen and handling AndroidPlayVideo's bool callback themselves. I'd rather give GameHelper, which already wraps helpers like GetIntParam, two thin entry points. One is HasAdType, which takes an int position plus an overload for the new RandomType enum and just defers to isAdsOpen. The other is ShowDomobVideo, which takes a DomobVideoPosType and a CallBack_Void.

The wrapper passes 0 for the two middle AndroidPlayVideo arguments. It runs onSuccess only when the SDK reports ok, and it also guards against a null callback. A failed or cancelled video then does nothing, so callers never have to check the flag. A test should pin down that onSuccess fires on ok=true, never fires on false, and that a null onSuccess doesn't throw. The enums come along as separate files.